The `ttt` command crashes when the user picks fewer than two entities or cancels the selection. It should simply print nothing in that case.

The economic-indicator table also shows wrong units. The three 机动车总泊位 parking rows are labelled "M²", but they are counts of spaces and should read "个". The 不计容面积 cell in the last row shows "M²" where every neighbouring cell holds the placeholder "0". Both problems make the output look broken and mislead anyone reading the table.

Right now `ttt` calls `SelectTool.SSGet()` and goes straight to `entities[0].IntersectWith(entities[1], …)`. Only a comment records the assumption that at least two entities were picked. With one entity, indexing `entities[1]` throws, and with none after a cancel, indexing `entities[0]` already throws. I'd rather return early when `entities.Count < 2` than wrap the call in a try/catch. Nothing useful can be intersected, and the user has already seen the selection prompt. I'm assuming `SSGet` returns an empty collection rather than null when the user cancels; that still needs a look. If it can return null, the guard has to cover that too. I'll update the comment so it keeps only the "first two are intersected" note.

In the table-building method, the first row carries the unit labels. The parking columns still say "M²" like the area columns, so they become "个". The last row is a totals placeholder whose cells are all "0" apart from `不计容面积`, which holds a stray "M²". I'll set it to "0" so later code that fills or sums that row doesn't meet a unit string. That code still needs a look to confirm nothing depends on the old text. Tests should check that `ttt` returns quietly for zero and one selected entity, and that the header and last-row cells hold the corrected values.